The install and hotfix wizards have no shared, named list of their page positions, so code that moves between pages has to rely on bare numbers. I want every install page, from welcome through finish, client server path and tenant information, plus the three hotfix pages, to have a fixed, named slot. Each wizard should start at slot 0, so navigation reads clearly and stays consistent.

The wizards probably move between pages by numeric position today, and nothing in this common install namespace names those positions. The fix is one place that lists the slots: an enum for the install and hotfix pages here, and a separate one for repair and uninstall in the other install namespace. I prefer an enum to loose integer constants because it groups the slots and gives call sites a type to take. Both wizards start at 0, so the hotfix names deliberately reuse 0, 1 and 2 from the install list. C# allows that, but it means a value such as 0 maps to both WelcomePanelInstallID and HotfixWelcomePanelInstallID, and ToString or Enum.GetName cannot tell them apart. Logging or lookups by name need to keep that in mind.

Still to check: the navigation code that uses literal page numbers should switch to these names, and the existing "Panel Identifiers" region in the other file needs a look for overlap. A test should pin every value. Install should run 0 to 19 with no gaps or duplicates, hotfix 0 to 2, and repair/uninstall 0 to 9.